For the ReportQitaZD layouts, such as ReportQitaZD5.rpt through ReportQitaZD8.rpt, exporting to a document does not write the report that the viewer shows. It exports whatever the reportDocument field held before, or nothing. Export should produce exactly the report on screen.

For this group of layouts, the branch builds a local ReportDocument named rd. It loads it from the report path, sets parameters such as YXQ and assigns it to crystalReportViewer1.ReportSource. It never touches this.reportDocument, and a comment even says so. Afterwards btnExportDoc is enabled, and the export path probably reads this.reportDocument. For these layouts that field is stale or unset, so the file on disk differs from what the user sees.

The smallest fix is to also assign rd to this.reportDocument right after setting the viewer's source, and to update the comment to match. I could instead rewrite the branch to load straight into the field, but that touches more of the parameter setup. Keeping the local variable keeps the change narrow. I still need to check whether an earlier document held in the field should be closed or disposed before it is replaced, and whether the export handler reads the field or the viewer's ReportSource. A test should open one of these layouts with parameters set, export it, and confirm the exported content matches the displayed report.